In the daily history of service start-up changes, a service whose start mode is switched to Manual shows up as removed instead of added. WMI reports the mode as "Manual", and the history seems to expect another spelling. Switching a service to Manual should be logged as Add, and any other start mode change as Remove.

When a second snapshot differs from the last one, the history code builds a log entry for each changed service. It marks the entry Add only when StringUtil.Equals(current.Command, "MANUAL") holds, and otherwise marks it Remove. WMI's StartMode comes as "Manual", "Auto", "Disabled" and so on. The comparison is probably case-sensitive, so the Add branch is never taken for real data. I will upper-case the current command with StringUtil.ToUpper before comparing it. I prefer this to changing the literal to "Manual", because it accepts both spellings if some source ever reports the mode in capitals. I still need to check how StringUtil.ToUpper treats a null command, although the branch already requires current to be non-null.

The test should take two snapshots through GetConfHistoryForcedData. In the first, Spooler is Auto and wuauserv is Manual. In the second, Spooler is Manual and wuauserv is Disabled. It then asks GetProgramInitServiceDataByDay for today. A service that moves into Manual must read Add, and one that moves out of Manual must read Remove. So the test expects exactly "Print Spooler Add" and "Windows Update Remove", sorted, with the caption in the Name column. Since it expects exactly these two rows, it also pins that the first snapshot alone logs nothing.